The map list entries show a map's name, authors, player count, size and packed size, but never the description that the mod itself carries. Users browsing maps can't see what a map is about before picking it. The map's description should be exposed so the map list can display it.

Right now MapItemViewModel copies a fixed set of fields from the map descriptor in its constructor. Id, Name, Authors and PackedSize come from mapDesc.Mod, while Players and Size come from mapDesc itself. The mod object already carries a Description, but the view model never picks it up, so no view bound to this item can show it. The simplest fix follows the existing pattern: add a get-only Description string next to Authors and assign it from mapDesc.Mod.Description, set once at construction like the other fields.

I shouldn't reformat or trim the text here, since apart from Players, which is converted with ToString, the other fields are passed through unchanged. The description may be null or empty for some mods, so the view should probably cope with that, for example by hiding an empty block. The map list view still needs a binding to show it. The class implements ISearchable, so whether searching should match on description is worth checking. A test should confirm that a constructed item's Description equals the source mod's Description.